When an AI-integrated MS compound has several reference ions and they have no time program of their own, each one falls back to the compound's default time program. Right now the AI time-program entries found for one reference ion get appended straight into that shared default list. The next reference ion then starts from a default that already holds the first ion's AI entries, and the caller's list is changed as a side effect. Each reference ion should get its AI entries on top of an untouched default, and the compound's default list should stay exactly as the caller gave it.

In the processing code, once AI peaks come back for a reference ion, it converts them to time-program entries. It uses ToTimeProg_GCMS when the algorithm is a GC-MS AI one and ToTimeProg otherwise. Then it calls AddRange on the current timeProg list. The old comment says as much: the entries go into the list in place, and when the default was chosen that list is the compound's shared default. Every later reference ion that also falls back to the default sees the earlier ion's AI entries. The caller's list also grows, which nobody asked for.

The cause is plain aliasing. timeProg is the same List<TimeProg> object as the compound's default, or as the ref ion's own list, so appending to it changes shared state. The fix I want sits right where the mutation happens. Just before the AddRange I build a fresh list from timeProg and append the AI entries to that. I prefer this to copying the default at the point where a ref ion picks it. Copying there would still leave a ref ion's own list changed in place, and a ref ion's own list shouldn't grow from integration either. It also keeps the copy inside the aiPeaks-not-null branch, so the non-AI path pays nothing. A shallow copy is enough because I only add elements; the TimeProg items themselves are not changed here. That still needs a look further down the line: if something later edits entries in place, the copy won't protect the default. I also need to check that the later code reads the local timeProg and not the parameter object's list, or the AI entries would be lost.

On edge cases: when aiPeaks is null nothing changes and no copy is made. When the default list is empty, as in the case I care about, the copy is empty plus the AI head. With two or more reference ions sharing the default, each now gets the same starting point. The comment gets rewritten to say entries go into a copy, so neither the ref ion's list nor the compound's shared default changes.

For the test, I build a temporary .lcd with a Gaussian-shaped TLM trace and a matching mass chromatogram. I register it under two chromatogram keys and make a compound using AI_V2. Its target time program wraps an empty defaultTimeProg list that I hold onto. The two reference ions each get empty programs of their own, so both take the default. There is no AI service in the test, but the comment in the test expects each ref ion to still get the AI time-program head. That means the append path runs without a real model, though I should confirm that against the adapter.

Through IntegratePeaksForMsCompounds the test checks three things: the call returns S_OK, there is one compound output with two reference-ion outputs, and defaultTimeProg is still empty afterwards. That last check is the key one, since under the current code it would have picked up the AI entries. Cleanup disconnects the raw data, closes the root storage and deletes the temp file in a finally block.